Restoring a backup can report success even when files were never written back. If a book file, image or even the database cannot be written, for example because a directory now sits where the file should go, the error is silently dropped and the user has no idea the restore is incomplete. Restore should fail visibly whenever a real file cannot be written. Entries of an unknown type should still be skipped quietly. Neither backup nor restore should leave the backup file locked after an error, so the user can retry, move or delete it.

Today `Restore` opens the backup file and reads the fixed 2000-byte trailer from the end to get the `BackupInfo`. It then reads the serialized `BackupFileInfo` list and walks the entries in order, handing each chunk of bytes to `SaveFile` with a destination chosen by `FileType`. `SaveFile` wraps its whole body in a bare `catch { }`. Every failure disappears: a locked database, a missing permission, or a directory where a file used to be. The caller cannot tell a full restore from a partial one, and the doc comment says outright that every error is swallowed.

That blanket catch is there for one real reason. The code comments say an unknown `FileType` leaves `destinationAddress` as an empty string, and opening "" fails inside `SaveFile`, so the entry is skipped. I want to keep that behaviour. Constructing a `FileStream` on an empty path throws `ArgumentException`, so I will narrow the catch to `ArgumentException` only. Anything else, such as `UnauthorizedAccessException` or an `IOException`, will propagate out of `Restore`. One side effect: an invalid-character path probably also raises `ArgumentException` on this framework, so such an entry would still be skipped rather than failing. I will note that but not chase it here. I will rewrite the summary comment to match: only the empty destination of a skipped entry fails unseen, and a file that cannot be written fails the restore.

Once `Restore` can throw partway through, its stream handling becomes a real problem. `fst` is opened at the top and only closed at the very end, so any exception leaves the handle open. On Windows that keeps the backup file locked until the finalizer runs. I will wrap the body in a `using` block on the `FileStream`. The existing explicit `Close` and `Dispose` at the end become redundant but harmless, since closing an already-closed stream is fine, so I can leave them.

`FullBackup` has the same shape. It creates the file with `FileMode.Create` and only calls `fst.Close()` at the end. Several things can throw before then: `Directory.GetFiles` on a missing directory, `WriteFileToStream`, serialization, or the `CopyTo` into the 2000-byte trailer buffer when the serialized `BackupInfo` is too long (as the existing comment warns). Any of those leaves a half-written, locked file behind. I will put the work in a `try` and close `fst` in `finally`. Moving the body inside the block changes no logic. The trailer layout, the `FileInfoStartIndex` equal to `fst.Length`, and the upper-cased `BackupModel` all stay as they are, so existing backups still restore.

Other files change alongside this, but they are separate clean-ups and the backup code doesn't depend on them. These include the form-closing behaviour, the probe fonts that should be disposed, and the thumbnail `Graphics` handling.

The test should take the real book directory and create a uniquely named file in it. Then it should run `FullBackup` in `Full` mode to a temp path, delete the file, create a directory with the same name, and assert that `Restore` throws. Its cleanup deletes that directory and the backup file in a `finally`. The cleanup matters as much as the assertion: `File.Delete` on the backup only succeeds if both `FullBackup` and the failing `Restore` released their handles. That pins down both the new error propagation and the stream disposal. I still need to check that `GetPathInsideDirectory` maps a plain unique name straight into the book directory, so the write really hits the directory.